Some class tests bypass the interface and call the app's request routes directly, so they check calls no user can make. They should drive the app only through its screens. They should also confirm that a class item's message marker clears once its application is handled.

In the already-joined case, the test first checks that the join button reads "已加入" and cannot be clicked. It then calls ApplyClass(50, 2) through Controller.Call<Routes>() and expects the "已经在这个班级内!" modal. No user can reach that path, because the button is disabled. I will click Panel2/ClassInfoItem/MgerBtn through app.Lines, wait, and keep asserting that the applies table stays empty. That pins down what a user can actually observe: a click on the disabled button creates no application. The modal assertion goes, since the UI route never shows it.

In the approval test, I also want to see what happens after the application is accepted. I will step back twice and toggle the Lore tab and then the Class tab, which should rebuild the class list. Then I will assert that Panel1's ClassInfoItem/MSG is inactive. That element is probably a pending-message marker, and the check confirms the marker does not persist after a refresh. The waits allow the views to settle. The other route-level tests elsewhere need the same treatment.